When a manager adds a time clock entry whose span fully covers an existing entry for the same team member, and confirms adjusting the others, the covered entry should be replaced by the new one. The day should then show only the new entry's hours, with no leftover or zero-length remnant that inflates or confuses the totals.

Today the overlap handling, which is probably a prompt answered with "Yes" before saving, seems to assume the new entry only partly overlaps another. In that case the neighbour is trimmed. When the new span swallows an existing entry whole, trimming probably leaves a zero-length or inverted remnant, or two rows on the same day. The existing entry should be removed outright and the new one kept. The cleaner fix is to drop any entry fully inside the new span before trimming partial overlaps, rather than trimming first and cleaning up empties afterwards. The edge case to watch is an entry whose boundaries match the new span exactly.

The test should follow the real phone flow. Open the time clock as manager, tap ic_plus.png, switch the team member from Maria Manager to Erik Employee, and set Fri Dec 11 2026 from 06:00 to 13:00. Answer Yes to the adjust prompt and check that Total hours reads 7:00. Then go back, open Entries, and assert that the text shown contains "FRI, DEC 11, 2026 / 7:00". The scenario depends on test data putting an existing entry for Erik inside that span, which I still need to confirm.